Each time ink strokes are serialized to a base64 string, or base64 data is loaded back into strokes, a temporary Microsoft.Ink.Ink object is created and then never disposed. That leaves its native resources to pile up until finalization. These temporary objects should be released deterministically once each conversion is done, whether it succeeds or fails.

Two methods each create a scratch `Microsoft.Ink.Ink` inside a try block. The first calls `AddStrokesAtRectangle` on it, saves it, and returns the base64 text. The second calls `Load` on `inkTmp`, then `ScaleToRectangle` on the strokes and returns them. Neither ever calls `Dispose`, so native ink handles probably stay alive until the finalizer runs, and more so under repeated conversions. I'll wrap each creation in a `using` block inside the existing try. The return and any exception then both release the object, and the catch handlers stay unchanged. A try/finally would work too, but `using` is simpler and keeps the early return. I'll leave the body indentation alone to keep the change small.

One edge case needs a look in the load path. The strokes it returns probably come from `inkTmp`. If disposing the Ink object invalidates strokes that belong to it, callers would get unusable strokes. I need to check how the strokes are obtained and whether they are copied before I dispose. A test should load a saved string, use the returned strokes afterward, and confirm that the round trip still produces the same base64.